Entries added to the URL block list, and any password and hint set on it, are lost when the browser closes, so the list is empty on the next start. They should be saved at every normal close, in the form that startup reads back. When no password is set, the next start must not show the lock screen.

The closing handler has three branches. Each one writes its own settings files and then sets StartClosingLB = True, so any later closing event falls through to the final Else. None of the branches writes anything from the BlockUrls form. I will add one helper and call it in each branch just before StartClosingLB is set. That way a cancelled dialog, which never reaches that line, also skips the save, and the three branches stay the same. A single helper is better than copying the writes into each branch, because the file names are unclear strings that must match what Load reads.

The helper writes ListBox1's items one per line. If TextBoxX1 (the password) is empty, it deletes the password and hint files. Load shows the lock screen when it finds all three files, so leaving a stale password on disk would lock out a user who has cleared it. Otherwise it writes TextBoxX1 and TextBoxX2. File.Delete on a missing file does not throw, so a first run is fine.

The settings button also has to open BlockUrls with ShowDialog instead of Show. Closing a modal form hides it and does not dispose it. With a disposed default instance, reading BlockUrls at exit would probably give a fresh, empty list and overwrite the saved one. The password check before opening still needs a look.

Tests should cover: entries surviving a restart, an empty list producing an empty file, a password being set and then cleared with no lock screen afterwards, and a cancelled close dialog writing nothing.